Two local variable names in the file editor client are misleading. The stream opened from the image file path is called `ms`, which suggests a memory stream. The image collection built for printing is called `icColors`, which suggests something about colours when it really holds the file's pages. Rename both so they describe what they hold and the open and print paths are easier to follow, with no change in behaviour.

In the open path, after `CloseCurrentFile()` succeeds, the code creates an `AtalaFileStream` over `_Image` in read mode and stores it in `ms`. It reads `FrameCount` through `RegisteredDecoders.GetImageInfo`, seeks back to the start, hands the stream to `ataAnno.Open`, and closes it. Since it is a file stream, `ms` reads like a leftover from an earlier in-memory version, which confuses anyone who reads the comment about rewinding. I will call it `fs`. In the print path, `icColors` is an `ImageCollection` built from `this.Image`, and it holds the document's pages. The existing comment already says it reflects the file as last saved, so I will call it `pages`.

This is a rename only. The seek, open and close order stays the same, and so does the print scale mode. I am not wrapping the stream in `using` or changing how it is disposed, so behaviour does not move. Both variables are locals, so nothing outside these methods needs to change. I only have to catch every use inside each block, which is the `GetImageInfo`, seek, open and close calls for `fs` and the `SetImagesFromImageCollection` call for `pages`. A build is enough to confirm this, and opening and printing a multi-page file should behave exactly as before.